The HUD manager still calls the old GameController and message-box API, so it no longer lines up with the renamed members used elsewhere. Three places are affected: the beat-cue check, the class-tier check on validation, and the social-post result popup. These calls need to move onto the current track-data accessor, tier property, and message-box fields. The HUD has to build again and keep its behaviour: cues on the beat modulo, a success sound in class sessions, and an OK info box for Facebook/Twitter results.

The HUD manager reads `GameController.GetTrack().BeatModuloFactor` to gate `CuesMgr.OnBeat`. It checks `GameType == Tier.CustomClass` before adding `Clock.CalibrationSuccessFull`. It fills `MessageBoxData.Type = Kind.Info` and `.Message` for the social popup. The controller and message box have been reorganised: other code now uses `GetTrackData()`, `CurrentTier` with `Tier.Class`, and `MessageBoxData.AssociatedMessage` with `ButtonState = Kind.OK`. So these old names in the HUD are probably what breaks the build. I align with the names other callers already use rather than adding compatibility shims to the controller. Shims would keep two vocabularies alive.

The one real semantic question is the tier. `CustomClass` becomes `Class`, and I need to confirm that the class session flow, such as the full-class panel setting `CurrentTier = Tier.Class`, is what should trigger the calibration-success sound. For the popup, `Kind.OK` replaces `Kind.Info`. The caption key stays the same: HUD_, then FACEBOOK_ or TWITTER_, then SUCCEED or FAILED. A test should pin down three things. Cues fire only when the beat is a multiple of `BeatModuloFactor`. The extra sfx plays only in class tier. The social popup carries the right key with an OK button. Other HUD call sites still need a look for the same stale names.